The QuickBooks field-length limits are written as bare numbers throughout the import code. For example, 4000 for memos and 31 for inventory site names appear in both the length checks and the truncation calls. Each limit should be defined once under a clear name and used everywhere. That keeps the check and the truncation in agreement and makes a limit easy to find and change.

In this file, the bill payment credit card import checks `drow["Memo"]` against a hard-coded 4000 in two places. When the memo is longer, it prompts the user. On "Ignore" it truncates with `Substring(0, 4000)` before assigning `BillPaymentCreditCardQBEntry.Memo`. The comparison and the truncation length are separate literals, so nothing ties them together. The same pattern is repeated for memos in the inventory adjustment, transfer inventory and bill payment check imports. The inventory site names use a literal 31 in the same way.

The importers already share `QBLengthConstants`, which provides `MAXLENGTH_4000` and `MAXLENGTH_31`. I'll use those in every check and every truncation rather than add a local constant per class, because a per-class copy would just scatter the numbers again. This is a pure refactor. The strict `>` comparison stays as it is, the Ignore/Abort dialog flow stays as it is, and the behaviour must come out identical: a memo of exactly 4000 characters passes, and a longer one keeps its first 4000. The other importers that are not part of this pass probably still contain literals and need a look. A test should confirm that a 4000-character memo is accepted unchanged and a 4001-character memo truncates to 4000 on Ignore.